When the session is empty, the contact source is missing, or no "cf" folder id is given, the contacts page transfers to "logout.aspx" in lowercase. The logout page should be referenced as "Logout.aspx", matching how the other client pages are being updated, so the fallback reaches the page consistently.

This page has three guards that each call Server.Transfer("logout.aspx"). The first fires when Session.Count is zero, the second when the contacts object is null, and the third when Request["cf"] is null. The same transfer is being recased to "Logout.aspx" in the other client pages, and the new folder list page uses that name too. So I am changing only the casing of the target here, to keep every page pointing at the same name. How a case-only difference resolves depends on the host and deployment, so I would rather not rely on a lowercase path matching.

I am not touching the guard logic itself. A null "cf" is still checked, but an empty or non-numeric value still reaches int.Parse. Other pages may still use the lowercase name and probably need the same look. A test should cover each guard and confirm that it transfers to Logout.aspx rather than throwing.